Several conversions from APL arrays to .NET values give wrong results. Asking for a Char or SByte from a simple numeric scalar reads the wrong bytes. Converting a 32-bit integer vector to Int16 or UInt16 arrays gives garbage halves instead of the numbers. One integer-to-Decimal array path fills the result as if the source were boolean. One Boolean scalar conversion hands back a Byte 0/1 instead of a real Boolean. These paths should return the values the APL side holds, with the correct .NET type, so methods called through the bridge get correct arguments.

The scalar paths find data by offset from the pocket header. The fast lanes elsewhere in this file skip the shape as rank times sizeof(double)/2, so 4 bytes per dimension. The Char scalar path uses sizeof(double)/4, which is 2 bytes per dimension. The SByte path uses sizeof(SByte), which is 1 byte per dimension. Neither matches that layout. The SByte path also reads one byte at delta1 from the data start. By its shape it looks like it serves a 16-bit source, probably APLSHRT, so the element is an Int16 at delta1*2. I plan to skip the shape as rank*sizeof(Int32) in both paths. The Char path keeps reading a byte at delta1. The SByte path reads an Int16 at delta1*sizeof(Int16) and narrows it to SByte. Rank 0 has no shape, so the offset is just 8 plus the element offset. A negative el clamps to element 0, and that stays as it is.

The 1D fast lanes for Int16 and UInt16 targets use Marshal.Copy straight into a short array. The source elements are 32-bit integers, so a raw copy of a.Length shorts fills the result with the low and high halves of the first few integers. Marshal.Copy cannot widen or narrow, so I will read each element through an Int32 pointer and cast. The UInt16 lane also casts its array as Int16[]. It should be cast as UInt16[] so the store matches the real element type. Values outside the 16-bit range will wrap under the unchecked casts. I take that as acceptable here. The non-1D branches still need a look to check they convert per element.

Two more fixes don't touch offsets. One branch builds a simple array from what its name calls an integer pocket, into a Decimal target. It calls APLBOOLFillArrayBoolean, which probably reads bits and writes booleans into a Decimal array. It should call APLINTGFillArrayDecimal. The Boolean scalar path computes a comparison and then boxes a Byte 1 or 0. A method that takes bool will then refuse the argument or pick the wrong overload. I will cast the comparison to Boolean directly and leave its odd offset arithmetic alone.

Tests should pin down a few cases. Char and SByte from a scalar and from an indexed element of rank-1 and rank-2 arrays. Int16 and UInt16 vectors built from 32-bit integers, including negatives, checked element by element. A Decimal array from integers. A Boolean scalar whose boxed type is System.Boolean. The other files change overload choice and array lower bounds, so overload choice with the corrected types needs checking too.